In the block that reads the `tipo_os` column and picks the meter test type, the local holding the trimmed value is called `vAux`, which says nothing about what it holds. Rename it so the two-digit code parsing is easier to follow, with no change in behaviour.

The block trims `reader["tipo_os"]` into a local named `vAux`. It then steps through it two characters at a time and switches on each pair converted to an int. Code 6 sets `vTipoAfericaoHidrometro` to "1", and per the comment code 10 sets "2", with the later pair winning. The name `vAux` hides that the string is the OS type code list. I rename it to `vTipoOs` at its declaration, its assignment and its one use in the `Substring` call, and nothing else changes.

The loop bound still reads `reader["tipo_os"].ToString().Trim().Length` rather than the local's length. Switching that would be a small tidy-up, but I keep this to a pure rename so the behaviour is plainly identical. That also leaves the existing odd-length edge case untouched, where `Substring(i - 1, 2)` can run past the end. The name is local to this block, so nothing else needs to change. A test only needs to confirm that the test type still comes out the same for inputs containing 6, 10, or both.